The "copy from another class" picker is used in the Mobile class page, the Teacher page and the Class page. All three still subscribe to the picker's `Selected` event through the old `LessonDegreeSelectedEventHandler` and read `LessonDegreeID` from the event args. The control now raises the event with lesson-time–based args, so these pages no longer line up with it. Each page should again take the picked session and fill the form from it.

Each page's `Page_Load` attaches `ExtraLessons1_Selected` to the `ExtraLessons1.Selected` event through `LessonDegreeSelectedEventHandler`. The handler then checks `e.LessonDegreeID > 0` and, only in that case, calls `db.LessonDegree.GetLessonDegree` with it to read `StartDate`, `EndDate` and the other fields. The control has probably switched to `LessonTimeSelectedEventHandler` with `LessonTimeSelectedEventArgs`, which carries `SelectedLessonTimeID`. The old handler signature therefore no longer matches the event. The control now also has a `LessonDegreeID` property, but that belongs to the control and not to the event args, so I should not route through it.

In all three pages I change the handler type and the args type, then read `SelectedLessonTimeID` for both the guard and the lookup. I keep `GetLessonDegree` as the lookup call and leave the non-positive guard as it is, so "nothing picked" still leaves the form untouched. Any other page that subscribes to `ExtraLessons.Selected` still needs a look. A test should pick a session, check that the form fills with its dates, times and other fields, and check that an ID of 0 or less changes nothing.